In the lobby, a survivor icon does not always set the loadout it shows. When a loadout's survivor cannot be found, that loadout gets no icon, and every icon after it selects the wrong loadout. For example, if loadout 1's survivor is missing, clicking Commando sets loadout 1 when it should set loadout 2. With no race registered, the bar lists every survivor, but clicking one still sets a loadout number. Separately, if the loadout number matches no loadout, starting a run or resolving rule choices should not crash. It should fall back to the game's own rules and seed.

Today the character select bar hook clears the survivor list. It then refills it from the loadouts, in loadout order, and skips any loadout whose survivor token is missing from the display-token lookup built from SurvivorCatalog. The click listener on each icon sets Main.CurrentLoadout.Value to index + 1, and OnSelectIcon compares the current loadout against index + 1 as well. That arithmetic only holds when every loadout produces an icon. Once one loadout is skipped, every later icon is off by one or more. When there are no loadouts at all, the hook bails out and leaves the full survivor list in place, yet clicks still write index + 1 as a loadout number.

I want each icon to remember its own loadout number instead of deriving it from its position. I'll keep a static list that is filled in the same loop that adds survivors: loadout.Id goes in whenever a survivorDef is added. The list is cleared at the top of the delegate, before the bail-out, so that without a race it stays empty. I could instead keep a placeholder or insert a dummy icon for missing survivors, but that would put an unusable icon on the bar. Storing the Id also means the code no longer assumes Ids are consecutive from 1.

In the click listener, an index at or past the list's count returns early. In that case no loadout is set and no rules or skills are applied. OnSelectIcon gets the same bounds check before comparing. The list is static, which is fine because only one bar exists at a time. Its contents come from the delegate and are read later by the listeners, which run when the icons are clicked or picked, after the bar has been built.

The other part is a loadout number that matches nothing. GetLoadout returns null then, and with the race guard it now also returns null when no race is registered. The rule-choice code dereferences the result for Expansions and Artifacts, so I'll use null-conditional access with empty lists as fallbacks. An empty expansions list means every index is past the end, so all expansions count as disabled. An empty artifacts list leaves every artifact off. The run start hook elsewhere needs the same treatment: keep the game's own seed when there is no loadout, and use an empty stage list for stage selection.

Edge cases: a race whose first loadout's survivor is missing, two survivors sharing a display token (ToDictionary would still throw, and I leave that alone), and hosting again after the race is unregistered. Clearing the list at the start of each rebuild handles the last one.

Tests should cover several cases. With loadout 1's survivor renamed to something absent, the bar should show Commando then Loader, and clicking the first icon should set loadout 2 and pick Commando. After registering a null race and hosting again, the bar should list every survivor, and a click should leave CurrentLoadout unchanged. Setting loadout 9 and readying up should start a run with the configured difficulty and all artifacts off, without throwing.